When the Fertil host is launched, the simulated machine never moves on by itself. The screens just show static values unless something drives the simulation. The app should tick the simulated controller automatically after startup. Tests that step the simulation by hand must keep full control.

Right now JanelaPrincipal.Criar collects the Control-derived screens, builds the container from the registrations, creates the window and picks the initial screen. Nothing ever starts the simulated controller's clock, so a launched app shows a frozen simulation. The controller is ControladorFertilSimulado, resolved from janela.Servicos. I'll start its clock with IniciarRelogio right after the window is built, before the initial screen is chosen. Doing it inside Criar means every entry point gets a live simulation. Having each screen start it, or doing it in the controller's constructor, would tie timing to resolution order. The cast with the null-forgiving operator assumes the controller is always registered. That probably holds for the Fertil registrations, but it needs a look.

The catch is tests. Hospedagem.Abrir goes through Criar, and the tests advance the simulation themselves. A background tick would race their assertions. So Abrir has to call PararRelogio straight after Criar and before Show. A test should pin down that, once Abrir returns, the simulated state changes only when the test advances it. A separate check can confirm that Criar alone leaves the clock running.